In the phase-two boss behaviour, the flag that marks the damaging stretch of the charge attack is named `charg`. It sits next to a `charging` flag, so the two are easy to confuse and the name does not say what it means. The colour-fade code in the charge also does some pointless arithmetic (dividing by 1, multiplying by 1f), which clutters it. I want the flag renamed to something that says "the boss is mid-dash", and the fade arithmetic simplified. The attack must behave exactly as it does now. The world test that watches this flag has to keep working.

Right now `charg` is set to true at the same moment as the local `act`, right after the red fade-in and the charge sound. It goes back to false when the forward raycast hits something tagged Ground, and the wall-impact sound plays then. `OnCollisionEnter2D` reads it so the player only takes damage and knockback during that window, from the end of the charge-up to the wall hit. The class also has `charging`, which apparently covers the whole attack. Having `charg` beside `charging` invites someone to check the wrong one. I am renaming it to `dashing`, because the window it covers is the actual dash. I will update the collision comment to match, and the chained assignments with `act` stay as they are.

The field is private. A test elsewhere reads it by name through reflection with `Host.Get<bool>(boss.phaseTwo, "charg")`, so the string has to change to "dashing" in the same change. Otherwise that test would fail to find the field. I should also search the project for any other string lookups of "charg", such as inspector bindings or other reflection helpers, before I call it done.

For the fades, `elapsedTime / 1` is the same as `elapsedTime`, and `1f * x` is the same as `x`. So I will drop the no-op operations and keep the `Clamp01` calls. The red-out over 1 second and the restore over 0.5 seconds stay numerically identical. I am deliberately not pulling the durations out into a helper or constants. The aim here is a readability cleanup with no change in behaviour, not a restructure of the coroutine.

For testing, the existing world test already covers the important part. It runs until the flag turns true, kills the boss mid-dash, and checks that the charge stops where it is. With the name updated, it should confirm the rename and show that the dash window still opens. It would also help to assert that a player collision outside the dash does no damage and one inside it does, so the gating stays pinned to the renamed flag.